When a tax office's data has a local account and a UStVA account at the same bank, the update treats both as the same stored bank connection. One account's data then overwrites the other's, and the office loses one of its two accounts. The two must stay separate records even when they share a bank. Separately, the check for banks missing from the update can fail when a stored bank has no BIC. Such a bank should count as not matching, not break the update.

Right now the update looks up an existing Bankverbindung with GetBankVerbFor, which walks the StichtagZuordnung collection and returns the first entry whose BankId equals the bank's Id. The local account (bvKasse) is resolved first. The UStVA account (bvStva) then calls the same lookup. If bankKasse and bankStva are the same bank, bvStva gets the very object just taken as bvKasse. Its fields are then rewritten with the IBAN_1/Kontonummer_1 data, and no second record is created. The existing comment even says that same-bank accounts resolve to the same record.

I'll add an overload of GetBankVerbFor that takes a Bankverbindung to skip, compared with ReferenceEquals. The UStVA lookup passes bvKasse as that argument. I compare by reference, not by BankId or account number, because the goal is to exclude the one instance already claimed, not records that merely look equal. If bvKasse is null, because there is no local account, ReferenceEquals never matches and the overload acts like the original. The original stays for the local lookup, and I'll update the comment there. If only one stored record exists at that bank and it is taken, the UStVA lookup returns null and a new Bankverbindung is created.

In the bank-presence check, the code calls kvpBanken.Value.BIC.Equals(bankData.BIC) after testing only that bankData.BIC is non-empty. A stored bank with a null BIC throws there. Calling Equals on bankData.BIC instead is null-safe for this case. A test should cover two accounts at one bank giving two distinct records, and a stored bank with a null BIC not throwing.